The file status enum lacks names that the JalneVan callers use, so their code does not compile against it. Those callers need to say "live", to filter on archived files, and, only in SQL search, to ask for files checked out by the filter's users.

Today the enum has Active = 1, Scanned = 3, UnIndexed = -1 and Unknown = -999, plus members I have not checked. The value 2 sits unused between Active and Scanned. Callers write Live where we have Active, and they expect Archived and CheckedOut members. I am making Live an alias of Active, not a new number, so stored values and existing comparisons keep their meaning. Archived takes 2 so it lines up with DocumentStatus.Archived, and casts between the two enums stay consistent. CheckedOut gets -3 and a description marking it internal-only. It is a search-only sentinel and should never be persisted.

Before adding these, I need to confirm that no other member in the enum already uses 2 or -3. I also need to check that the JalneVan SQL search code actually maps -3 to a checked-out condition. There are two edge cases with the alias. First, ToString and Enum.GetName on the value 1 can return either Active or Live. Second, Live has no Description attribute, so code that looks up descriptions by name may get nothing back, or show both names in a list. Dropdowns built from Enum.GetValues probably need a look for duplicates. A test should pin down that Live equals Active, that Archived equals 2 and matches DocumentStatus.Archived, and that CheckedOut equals -3.